The helpers that copy, append and format text into fixed-size char buffers take their destination as a pointer to opaque types with meaningless names: a.ht, a.dq and a.bd, inside a namespace called a. Reading a signature such as CopyPathBufferN tells you nothing about what the destination is or how large it is, unless you go and find the struct declarations. I want these buffer types to have descriptive names that say what each one holds (a message, a path, an integer's text), so the helper signatures explain themselves and are easier to review.

Right now the string helpers in Module1 (FormatMessageBuffer, CopyMessageBufferN, CopyPathBufferN, AppendMessageBuffer, CopyMessageBuffer, FormatInteger) take their destination as a.ht*, a.dq* or a.bd*. These are empty sequential structs whose size comes from StructLayout: 1024, 260 and 32 bytes. Each helper casts the pointer to sbyte* and passes the matching constant to the secure CRT call: 1024u for vsprintf_s, strncpy_s, strcat_s and strcpy_s on the message buffer, 260u for the path, and 32u for _itoa_s. That size pairing is correct today. The only problem is that the type names hide it. Nothing in a.ht says "1024-byte message".

I'll rename the three structs to MessageBuffer, PathBuffer and IntegerTextBuffer and move them out of namespace a to the top level, with a short comment that describes them as fixed char arrays. I'll keep the Size values exactly as they are, because the byte counts hard-coded in the helpers depend on them. I could have kept the a namespace and renamed only the structs. But a one-letter namespace has the same readability problem, and nothing about these types needs a namespace of their own. Changing the layout itself, for example by using a fixed sbyte array, would alter more than I need and could affect marshalling. So the layout stays as it is.

Once the types move, every reference to a.ht, a.dq or a.bd has to follow. That covers the helper signatures here and probably callers and fields elsewhere in the project, which still need a search before I'm done. I also need to check that the new top-level names don't clash with an existing type. The behaviour is unchanged, so there's little to test at runtime. The project must compile, and a check that sizeof each struct still equals 1024, 260 and 32 would pin the coupling between the layouts and the constants passed to the CRT functions.